The loop variables in the ProtoSerializer write methods carry meaningless names such as num and num2. That makes the repeated-field loops for AlarmList and ConsumedHeroIdList harder to read and review. Each loop variable should be named for the element it holds, and the behavior and encoding should stay exactly the same.

In this write method, the AlarmList loop uses a variable called num and the ConsumedHeroIdList loop uses num2. Each loop writes a field header (field 2 and field 7, both with WireType.Variant) and then WriteInt32 or WriteInt64 for each element. The names say nothing about what the element is, and the numeric suffix only exists to avoid clashing within the method. I'm renaming them to alarm and consumedHeroId, singular forms of the list names, which matches the rename of the other alarm loops in the sibling serializer files. This is a pure rename with no other change.

Field numbers, wire types, the null checks, and the element order stay exactly as they are. Each new name is used only inside its own loop, so I still need to check that neither one collides with a local or parameter elsewhere in the method. The existing serialization tests should produce byte-identical output. A round-trip test with several alarms and consumed hero ids would pin that down.